The sub-array report code is hard to read and maintain. The display-unit label and the helpers that move X and Y coordinates into display space are reached through short, meaningless member names. A reader cannot tell from a call site what it produces, or that the X and Y helpers are a matched pair. I want these members to have descriptive names. Every place that uses them should switch to those names, with no change to the numbers or text the reports and dialogs show. This matters because these coordinate conversions are easy to get subtly wrong when nobody can tell which one a line calls.

Right now the sub-array report builds its rows from calls like `CoordinateConverter.lpkl(subArrayInfo.Point.X)` and `CoordinateConverter.lpkm(subArrayInfo.Point.Y)`. Each result goes through `DisplayUnits.ConvertDistanceToDisplay`, is formatted with "0.00", and gets `DisplayUnits.utwn` appended as the unit. The same unit label appears in the element span and pitch rows and in the X, Y and Z column headers of the element table. None of these names says what it is. `utwn` is plainly the distance unit text, and `lpkl` and `lpkm` are plainly the X and Y transforms into display space, but a reader only learns that from context. The existing comment about Z skipping the converter is the only hint.

The need is purely readability. When the three axes are deliberately converted differently, opaque names make it easy to pass Y through the X transform, or to miss that Z has no transform at all. I am going to rename in place: `utwn` becomes `DistanceUnitLabel`, and the two converter methods become `ToDisplayX` and `ToDisplayY`. I considered adding aliases that forward to the old members. That would leave two names for one thing and invite the old ones to creep back in, so a straight rename is cleaner. In this file the calls change and nothing else does. The formatting strings, the Z row that bypasses the converter, and the span computed from `Pitch * (Index - 1)` all stay exactly as they are.

The rename has to reach every caller, or the project will not build. Other places use the same members. The receiver dialog reads through `ConversionMath` with `lpkl` and `lpkm`, writes back with `lpkn` and `lpko`, and builds its labels from `utwn`. The zone editor captions and performance text boxes do the same. These get the matching names, with the inverse pair as `FromDisplayX` and `FromDisplayY`. The zone editor comment says the read and write chains must stay matched. Descriptive To/From pairs make that pairing visible, which is a real benefit there. While I'm at it, the linearray report tables also drop some opaque member chains in favour of names like `Properties.Elements`, `Properties.Cabinet`, `LoadedCabinet`, `Weight` and `Name`. Some members such as `osoj`, `qgxx` and `itpp` keep their current names for now.

The edge cases are the ones a rename could break by accident. The first is Z, which must keep bypassing the coordinate converter in the report and in the receiver dialog. The second is the ExpertMode-dependent header width, which must still agree with the data rows. The third is the unit label in headers, which must keep its bracketed form, "X [unit]". I am not touching any of that logic, and I need to check that the search-and-replace does not catch it.

A test should pin down that the output is byte-for-byte unchanged. That means the same unit label text in the X, Y and Z headers, and the same two-decimal strings for a known sub-array point. It also means X and Y go through their respective transforms while Z does not. A round trip in the receiver dialog, reading X and Y into the text boxes and applying them back, should produce no project change, which confirms the To and From pairs are still matched.